The scene and prefab registration loop in Scenes.RegisterAll carries extra local copies of the loop variables whose only job is to be captured by lambdas. They add noise without changing behaviour. The wanted result is a cleaner loop that still registers the same scenes and prefabs with the same paths.

RegisterAll reflects over every static method in the assembly, ordered by declaring type and name. For each method it reads SceneAttribute and PrefabAttribute. For prefabs it registers a factory per path with PlayerLoop.RegisterPrefab, and that factory invokes the method, passing the path when the method takes one parameter. Today the loop variable is copied into a local m, and each path is copied into p, before the lambda captures it. That is the old pattern for foreach capture. Since C# 5, foreach gives a fresh variable on each pass, so capturing method and path directly behaves the same. I rename the loop variable to m and capture path directly, which also lets the inner foreach lose its braces.

The one risk is a compiler targeting an old language version, where every lambda would see the last path. That is worth checking in the build settings. A test should register a method with several prefab paths and confirm that each registered factory receives its own path.